When the board is built, blockers and plain tiles are supposed to get a random sign of either 1 or -1. Today every tile gets -1, so the board never shows the variety the layout is meant to have. Both values should come up, about equally often.

In the board-building switch, both the 'x' blocker case and the default case pass `random.Next(0, 1) == 1 ? 1 : -1` as the second argument to `Initialize`. The upper bound of `System.Random.Next(min, max)` is exclusive, so `Next(0, 1)` always returns 0. The comparison with 1 is therefore never true, and every tile gets -1. Raising the upper bound to 2 gives 0 or 1 with equal chance, which is the coin flip the ternary clearly intends.

I prefer this to rewriting the expression in another form such as `NextDouble() < 0.5`. The smallest fix keeps the pattern readable and uses the same `random` instance, so seeded runs stay reproducible. Both call sites carry the same bug and need the same fix. Other `Next(0, 1)` uses in the project probably deserve a search. The default case also passes `TileType.Blocker` for a plain tile, which is worth a separate look. A test should seed `random`, build a board with many 'x' cells and check that both 1 and -1 appear and that no other value does.